The TBENUInterfaceLib class that talks to the RFID interface carries a lot of needless noise. Parameters are copied into locals that exist only to be renamed. A variable is set to null just before it gets a new value. Register reads go through a temporary that is returned at once. Constant comparisons in the error-code decoder carry explicit (ushort) casts. The demo UI's background handlers assign an empty string twice. I want this tidied so the code is easier to read and review, with exactly the same runtime behaviour: same values passed on, same exceptions, same error messages.

Right now startLogService takes a parameter named inv and startReadModbusTCP takes one named intv. Each copies it straight into a local called interval, and that local is what the rest of the method uses, probably when starting or driving the BackgroundWorker. The diagnostic read sets temp to null and then immediately assigns it the result of readingHoldingRegister. The two register helpers store tcpMaster.ReadInputRegisters or ReadHoldingRegisters in a local and return it on the next line. In the error decoder every bound in the 45000–45251, 53000–53510, 61000–61460, 61600–61663 and 63000-and-up checks is cast to ushort. None of this changes behaviour. It only adds lines a reader has to look past.

I plan to name the parameters interval directly and delete the copy. The body keeps using the same identifier, so nothing else in those methods changes. A parameter captured by a closure behaves the same as a captured local, in case the worker setup captures it. One thing needs care: startReadModbusTCP is public. Renaming its parameter breaks any caller that passes it as a named argument (intv:), so I still need to search the callers, including the demo project. startLogService is private, so only this class matters there. I'll also drop the dead null assignment, and have the helpers return the master's result directly. The try/catch around each read stays as it is, so an exception still takes the same catch path.

For the casts, I'm choosing to remove them rather than, say, introduce named range constants. Named constants would be a larger change than this cleanup needs. Dropping the casts is safe because every literal fits in a ushort. Assuming errorCode is a ushort, as the casts suggest, the comparison promotes both sides to int and gives the same result. The if/else order is untouched. That order matters, because codes from 63000 up that match no earlier range still fall to the generic head error, and anything else still reports "Unkown error". I'm leaving that message text alone because this cleanup is not about wording.

The demo UI's DoWork handlers initialise result to "" and then assign "" again. The second assignment goes, in both the log-service and CommTBENS2 handlers.

A test should pin the decoder at each boundary: 44999, 45000, 45251, 45252, and likewise around 53000/53510, 61000/61460, 61600/61663 and 63000. It should confirm the messages are unchanged. It should also check that the start methods still honour the interval they are given.